The employee maintenance form has no buttons of its own for saving, clearing or cancelling. Users who fill in name, surname, DNI, phone, cargo and estado have no visible way on the form to commit the record, reset the fields or back out. Enter and Escape also do nothing useful. The form should offer clearly labelled Guardar, Limpiar and Cancelar actions with icons, laid out beneath the input panel. Enter should save and Escape should cancel. Saving must still go through the usual confirmation and success messages, and the calling screen must learn that data changed.

Today the employee form's designer code declares and builds the input controls, including the estado and cargo combo boxes and their labels, all inside gbPanel. The form's client area is 493 by 292, and the only thing the form adds to its own Controls collection is gbPanel. Nothing on the form is bound as AcceptButton or CancelButton, so the keyboard has no default action. There is an ExisteCambios accessor, which the caller probably reads after the dialog closes to decide whether to refresh. Without a save trigger on the form, nothing on the form itself drives the path that would set it.

The need is simple: a user-facing way to save, clear and cancel. I'll add three DevComponents ButtonX controls, which matches the DotNetBar controls the form already uses. They share the Flat colour table and each gets an icon from the project resources: accept for saving, MantNew for clearing, FormCancel for cancelling. They sit in a row at y 240, at x 155, 260 and 365, each 97 by 30. That puts the right edge at 462 and the bottom at 270, inside the 493 by 292 client area. I still need to check gbPanel's bounds so the buttons don't overlap it. I also need to confirm that those three resource names exist in Ralnevex.Properties.Resources, otherwise the designer code won't compile.

I'm adding the buttons to the form directly rather than inside gbPanel. The panel groups the data fields, and actions belong outside it. It also leaves the panel's existing layout and tab order alone. A toolbar or ribbon would be heavier than this small dialog needs. The buttons get TabIndex 15, 16 and 17, so they come after the cargo label at 13. I should check what, if anything, already uses 14. Setting AcceptButton to the save button and CancelButton to the cancel button gives Enter and Escape their expected meaning.

That keyboard binding has an edge case. Enter pressed while a combo box like cbCargos or cbEstado has focus may now submit the form instead of only closing the drop-down. I want to try that by hand. Escape closing the dialog should be harmless, but the cancel handler should leave ExisteCambios false when nothing was saved.

The designer wires Click to buttonGuardar_Click, buttonLimpiar_Click and buttonCancelar_Click. I need to check whether those handlers already exist in the form's code-behind and write any that are missing. The save handler should ask for confirmation, persist through the business layer, show the success message and mark ExisteCambios true. The clear handler resets the fields. The cancel handler closes the form. The save path must also take the warehouse code from BlConfiguracion.CCodigoAlmacen.

The test should drive the real button rather than call a method behind it. It opens the form for a new employee (id 0) and fills the fields through the GetSet accessors: CARLOS, RAMOS DIAZ, DNI 70112233, phone 944000111. It selects VENDEDOR in cbCargos by exact match, sets estado to H, finds the save button by name and performs a click. It should assert that exactly two messages appear, in this order: "Desea Efectuar la operación" then "Registro existoso". It should also assert that ExisteCambios is true. Finally it should read the row back joined to cargo and check the stored name, surname, phone, estado, cargo name and codigoalmacen, including codigoalmacen "001" set up before the run. The test first deletes any leftover row for that DNI so that reruns stay deterministic.